The TestConnection action in the document store admin controller uses the bare numbers 1 and 5 for the connection type. Readers can't tell what those values mean. Express them as the named database and folder connection types so the mapping is readable and stays correct if the values change.

Right now TestConnection picks a connection type ID from the store type. A DocumentStoreTypeID of 2 maps to 1, and every other value maps to 5. The result goes to Afx.ComponentModel.Connection.TryConnect. The comment just restates the literals. It never says that 1 means a database connection and 5 means a folder, so the intent lives only in someone's memory. The fix is to use the named members on Afx.ComponentModel.Connection, DatabaseType and FolderType, and to reword the comment to talk about databases and folders.

I'm assuming those members already exist and are typed as short, or can convert to short, so the ternary still compiles without casts. I still need to check that their values really are 1 and 5 so behaviour doesn't change. The literal 2 for the store type stays as it is, because I don't know of a named value for it. A test should confirm that store type 2 still reaches TryConnect with the database type and any other store type gets the folder type.